rWallpaper can only be controlled from its own window and hotkeys. Users want Explorer right-click menu entries: add a video file to the playlist, start, pause, previous and next. A menu item launches the exe with arguments, but that starts a second copy instead of reaching the one already playing. So a second launch should hand its arguments to the running instance and exit. A launch with arguments when nothing is running should start normally and then carry out the command. There should also be a setting to install or remove the menu, which needs administrator rights.

Today the view model reacts to one kind of window message. The WndProc hook on the main window handles only WM_HOTKEY and passes wParam to Command(int id, string path). In that switch, 1 means start, 2 pause, 4 previous and 5 next. A second process has no way to reach this. So I plan to send WM_COPYDATA from a new launch: if Main finds a window titled "rWallpaper", it joins args with newlines, sends them, and returns. WndProc then needs a WM_COPYDATA branch that reads the text and splits it on '\n'.

The menu entries pass codes like "777771". I'm adding a Command(string[] args) overload that subtracts 777770 and hands the result to the existing int switch, with args[1] as the path. That way hotkeys and menu commands share one path. I'm also adding case 0 to call Add(path) for "777770" plus a file. If args[0] doesn't parse, TryParse leaves the code at 0, so the id comes out as -777770 and matches no case. Main calls the same overload from window.Loaded when it starts fresh with arguments, so the view model has to be ready by then.

For the setting, the settings model gains isContextMenu. The property-changed handler gets a case for it that starts MyContextMenu.exe from the startup path with the bool as argument, using Verb "runas". If the user declines UAC, a Win32Exception is thrown. I'll catch and ignore it so the player keeps running. Separately, the MediaElement here sets UnloadedBehavior to Manual. I'm dropping that and keeping only LoadedBehavior = Manual, so UnloadedBehavior goes back to its default.

Tests should cover three cases. A second launch with "777772" pauses the first instance and exits. "777770" plus a path adds that file. A first launch with arguments runs the command once the window has loaded.